Doc comments across the catalog code tag behaviour with development-phase labels such as "(Fase 21)" or "(Fase 24)". Those labels mean nothing to someone reading the code later and go stale. The comments should describe only what the code does, with the phase references gone.

In PosLineOptions, two summaries end with phase tags. The class summary says both toggles "default OFF (Fase 21)". The ParseUseCustomers summary says any explicit off answer turns it off "(Fase 24)". The sentences are accurate without the tags. I'll drop only the parenthetical and keep the wording about defaults, so "Both default OFF" and "absent or invalid means ON" stay. Those lines state real behaviour: ParseUseCustomers delegates to ParseUseOrders and is default-ON.

The same cleanup runs across the catalog: Product, ProductImage, ProductPrice, the repository interfaces, PosStockPolicy and the mute entity. Some spots need slight rewording rather than plain deletion. One is "spec Fase 4" in a parenthetical, where "no explicit transaction needed" stays and the reference goes. Another is the "Fase 16" dash phrase. These are comment-only edits, so nothing behavioural changes and no test is needed. A text search for "Fase" afterwards is the check that none remain.